In the host scene setup, the first-day tutorial is wired up, but the second base visit is not. Once the flow reaches the SecondBase tutorial state, the teacher's hints about feeding, levels, parts, powers, items and weapons never play. The base also cannot switch between its default view and its panels view. The flow test therefore cannot walk the second base: buying a power slot, equipping the dice, putting the medkit back in its slot and giving a survivor back a pistol. The second base needs to run end to end in the host.

The scene-building code currently finds the base canvas and the threat counter. It sets up the first tutorial's dayCounter, threatCounter and foodBar, then calls AddFirstDayTutorial and stops. Nothing creates a SecondBaseTutorial, so after BackToTruck the state is SecondBase and then nothing happens. The flow test also had a loop stepping until GUIStateManager reached Outpost. I'm dropping that loop and instead driving the base2_* hints directly.

I'll add a separate AddSecondBaseTutorial(baseCanvas), kept apart like AddFirstDayTutorial. It makes the SecondBaseTutorial object and fills foodBar from "FoodBalance" and partsBar from "PartsBalance". Rather than building a new slot manager, it reuses the existing one, read via Get from BaseSlotsPanel's baseItemSlotManager field. The tutorial resets the base to its default view at each hint, so it needs a ControllerBaseNavigation. I create one under the canvas's parent, inactive, and fill its fields before activating it, because its startup probably reads them. That takes some care with the field names. HideOnVieingPanels and ShowOnVieingPanels must be spelled exactly as the component spells them, however odd they look. They point to DefaultView and PanelsView. navigationGlyphs is an empty array, since the host has no glyphs. subPanels are the weapon, base item and special power inventory panels, and panels are the power slots, base slots and character panels. Each panel comes from FindObjectOfType, so if one is missing the array would hold a null. I should check that these all exist in the host scene.

The test should pin down the whole sequence. Every base2 hint shows in order, from base2_feeding through base2_next_mission. A power slot is bought through the popup's Confirm and the second power card is equipped. Base item cards are clicked into the slot, and weapon cards are clicked onto the portrait. A small Click helper hovers, then presses, the way the mouse does.